The private flag in ActionsConfigurator that suppresses change handling while the form is filled from the monitor configuration is misspelled as "ignoreNotifcations". The typo makes the field harder to search for and read, and it looks careless in code that others maintain. Rename it to the correct spelling. Behaviour must stay exactly the same: notifications are still ignored during initialization and handled afterwards.

Right now ActionsConfigurator has a private bool, ignoreNotifcations. InitializeFromConfig sets it to true before it sets the checkbox states and the port text, and sets it back to false at the end. OnConfigChanged returns at once while the flag is set or when MonitorConfiguration is null. Otherwise it rebuilds the AlertActions value, starting each group from None. This guard keeps the handler from writing half-loaded values back into the configuration while the controls are being filled. The only problem is the misspelled name, and I want to fix it before it spreads into more handlers.

Because the field is private, a plain rename to ignoreNotifications is enough. I need to change the declaration, both assignments in InitializeFromConfig and the check in OnConfigChanged. I still need to check the rest of the class, and probably any partial or designer code, for other uses of the old name so nothing is left pointing at it and the build breaks. An IDE rename handles that more reliably than find-and-replace. Nothing about ordering or logic changes. The flag still goes true before the controls are set and false after. No new test is strictly needed. If one exists or is added, it should confirm that loading a configuration does not fire a write-back through OnConfigChanged, and that a later checkbox change does update WarningActions and ErrorActions.